Several check views in the JalsaTia panels have buttons and toggles that do nothing when used. In this view that includes info, close-info, confirm, pause, next, sure, the four direction buttons, back, and the point-size toggles. Each control should run its handler, so the check can actually be operated.

In this view the fields InfoBtn, CloseInfoBtn, mSureBtn, PauseBtn, NextBtn, SureBtn, the Up/Down/Left/Right buttons, BackBtn and the MinPointTog/MaxPointTog toggles all exist. Their handler methods exist too, from OnInfoBtnClick through OnBackButton. But the view never overrides InitEvent, so nothing connects the two and clicks are ignored. The sibling views have the same gap, and the fix in three of them is the same override. I follow the base pattern: override InitEvent, call base.InitEvent() first so the base wiring is kept, then add each listener. I could put the AddListener calls into InitData instead, but InitData probably runs again on reset. That would stack duplicate listeners, so InitEvent is the right home, assuming the base calls it once.

Some edge cases. mSureBtn deliberately shares OnCloseInfoBtnClick with CloseInfoBtn, because both dismiss the info panel. Both toggles share OnPointSizeTogChange, which receives the bool. Whether they sit in a ToggleGroup needs a look, because the handler may fire twice on a switch. A test should check that each button invokes its handler exactly once, and that toggling point size updates once.